The TOML writer for the SRSP daemon config has confusing local names. The dedicated-outbound variables for GameBoost, ShoppingBoost and the Kimi route are called "pass" (gamePassServer, shoppingPassCredentials, and so on), which suggests a subscription or pass feature that does not exist here. There are also pointless aliases for values that are used once, and a helper parameter named ghostCloak that actually takes VLESS credentials. Please tidy these names so the code reads accurately, with no change at all to the generated TOML or to behaviour.

Near the top of the build method, the writer reads GameBoost, ShoppingBoost and KimiRoute. For each one it pulls out the dedicated server and the dedicated credentials, but only when UsesDedicatedOutbound is true. It then resolves Ghost Cloak credentials from those. The first two locals for each feature are named gamePassServer/gamePassCredentials, shoppingPass… and kimiPass…. The resolved ones, by contrast, are already named dedicatedGameGhostCloak, dedicatedShoppingGhostCloak and dedicatedKimiGhostCloak. So the vocabulary is mixed, and "pass" fits nothing the inputs model: the properties themselves are DedicatedServer and DedicatedCredentials. I rename the six locals to dedicatedGameServer, dedicatedGameCredentials, and the matching shopping and Kimi names. That way every variable in a group shares one prefix with the property it comes from.

Those locals are used again in the three upstream blocks. Each block checks that the server and the resolved Ghost Cloak are both non-null, then calls BuildUpstreamTable with GameUpstreamId, ShoppingUpstreamId or KimiUpstreamId. The renames have to be carried into the null checks and the server arguments there. Nothing else about those blocks changes: the conditions, the includeTlsFingerprint flag tied to LegacyDaemonCompatibility, and the extra shopping and Kimi handling all stay as they are.

Two alias locals can simply go. gameServicesDirectByDefault and gameBoostRequiresExplicitOptIn only copy DefaultGameServicesDirectByDefault and DefaultGameBoostRequiresExplicitOptIn, and each is read once, inside the non-legacy branch. Assigning the defaults straight into the table says more plainly that these are fixed values, not computed ones. I considered keeping the locals in case they later become configurable. Adding one back at that point is trivial, and today they only suggest a computation that isn't there.

In BuildUpstreamTable, sni is an alias of masqueradeDomain used once, for the "sni" key. I write masqueradeDomain there directly. The key name and value are unchanged, and masqueradeDomain is still computed once from EffectiveMasqueradeDomain.

ResolveRealityPublicKey takes a VlessCredentials parameter called ghostCloak and only reads its PublicKey. Calling it vless matches its type. It also sets it apart from callers where "ghostCloak" means the result of ResolveGhostCloakCredentials. That matters here because this helper uses the raw PublicKey rather than EffectiveRealityPublicKey. The method is internal, so a rename could break a caller that passes the argument by name. I'll search the project for named-argument uses of ghostCloak: with this method. Positional callers are unaffected. The unused server parameter stays, because removing it would change the signature and is outside a naming pass.

Since this is only a rename and inlining, the output TOML must be byte-identical. A useful test builds inputs with all three features set to UsesDedicatedOutbound true, plus dedicated servers and credentials, and runs it once in legacy mode and once in non-legacy mode. It then checks that the game, shopping and Kimi upstreams appear with the right server, sni and uuid. In non-legacy mode it also checks game_services_direct_by_default and gameboost_requires_explicit_opt_in against the default constants. A second case with UsesDedicatedOutbound false should produce no dedicated upstreams. If snapshot tests exist, they should pass unchanged.